The shared star store that Home and the game scenes build still creates a hidden "StarInfoStore" info pop-up that nothing appears to open or use. It clutters every generated scene with dead objects. The store should contain only the pieces that are actually used.

Today the store builder wires up StoreController, its item buttons, the restore pop-up and the store video pop-up. Then it adds a StarInfoStoreComtroller named "StarInfoStore" under the panel, inactive. The return value is thrown away, so nothing in this builder wires it to the store, the video pop-up or any button. It exists only as a hidden child, and I think that is leftover scaffolding. It fits the wider cleanup of unused wiring such as gradeBarBg, bottomCollider and the dropped button fields. I'll delete that one call rather than keep the object and wire it, because no field in the store set here ever asks for it. I'll also drop "the info pop-up" from the file's header comment so the comment matches what is built.

The risk is code that finds the object by name or type at runtime, such as a Find("StarInfoStore") or a GetComponentInChildren lookup. I still need to search for those before removing it. A test should build the store and check two things. First, no StarInfoStore child or StarInfoStoreComtroller exists under the panel. Second, the video pop-up's storeController link and its receive and close buttons, the reward-star panel and the ad-warning toast are all still built as before.